The enemy's legs push its body to the wrong height on uneven ground. On a small rise the body jumps up by the whole standing gap rather than by the rise's height. Over a drop it snaps to its starting height instead of following the new ground. The body should keep the same gap above whatever ground is beneath it.

In BodyPosition, when the current distanceBtwBodyAndGround is smaller than startDistanceBtwBodyAndGround, the body's Y is raised by the full startDistanceBtwBodyAndGround. The right amount is the shortfall between the two. When the gap is larger, Y is set to startYPosition plus the start gap. That is only correct if the ground is still at the height it had at start. So a 0.2-high rise lifts the body in the enemy test to 1 rather than 0.7. The body also cannot settle onto ground that sits lower or higher than where it began. I make both branches relative to the current Y. Going up adds the start gap minus the current gap. Going down subtracts the current gap and adds the start gap. Both then land at the start gap above the ground under the body now. When the gap is exactly equal, neither branch fires.

The enemy test should pin down both directions. Add the rise, step, and expect 0.7, not the old 1. Then deactivate the rise, step again, and check that the body drops back to 0.5. That second step probably needs the ground probe to miss the disabled collider.